Some of the phone tests block on asynchronous calls. The mail-linking tests call the server's Verify endpoint and then wait synchronously on the task, and other test classes read .Result in the same way. Blocking like this inside tests that drive a simulated phone can stall or deadlock, and it makes failures harder to read. The tests should wait for these calls without holding the test thread, while still checking the same flow.

In LinkCardThroughTheMail and DeniedLinkGoesBackToTheStart, I create an HttpClient and call GetStringAsync against Server.BaseUrl plus the Verify query with DeviceId and Answer set to Accepted or Denied, and then call .Wait(). That blocks the xunit thread until the request finishes. If the server's handling of Verify needs that thread or a synchronization context to make progress, the test can hang. If the request fails, I get an AggregateException wrapping the real error rather than the error itself. The call tests have the same pattern with .Result on WebService and App calls.

The plain fix is to make these facts async Task methods and await the request, which xunit supports directly. I also need to import System.Threading.Tasks in this file. I am not wrapping anything in Task.Run or adding ConfigureAwait; awaiting is enough and keeps each test readable. Everything after the await stays the same. The WaitScreen checks for VerificationConfirmationActivity and ConnectorActivity, the tap on ShowProfileButton, and the wait for IntroActivity to start twice still follow. The tests themselves pin the behaviour: an accepted link leads to the confirmation and then the main screen, and a denied link goes back to the start. Their observable expectations do not change.